On the login form, the "忘記密碼X" forgot-password link and the "還沒有帳號嗎? %立即註冊%" sign-up link are forced into fixed text alignments (top-right and top-center) in the designer. We want both links to use the control's default alignment, so the login screen lays out as intended when its text is localized.

In the designer code, linkLabel_ForgotPWD gets TextAlign set to ContentAlignment.TopRight, and lab_Login_No_Account gets TopCenter. These are the only designer lines that position the text inside the two labels. The visible Text values look like placeholders: "%立即註冊%" probably marks the link portion, and both strings are probably replaced at runtime with localized text. I'm inferring that. If it's right, a fixed alignment fights whatever sizing or LinkArea logic runs later. The simplest fix is to drop both TextAlign assignments so the controls fall back to their default. I'd rather do that than add runtime alignment code, which would split the layout across two places.

The login handler changes its empty-field message key from "login_error2" to "Sign_In_Error_msg". That needs a check that the key exists in the resource files. I should also look for any runtime code that sets TextAlign on these labels. There is no automated test for this. I'll check by eye in each supported language that both links stay readable, including when the localized text is longer than the Chinese placeholder.